When the player queues several troop purchases and then pays gems to finish them instantly, those troops are trained correctly. After the age is upgraded, though, the finished purchases are trained a second time, so the next age's troops show more than they should. Finished purchases should count only once, whatever happens to the age afterwards.

Today SubBuyTroopSeedUp sets numberBuyTroop to 0 and then calls SubTroop(true) once. As I read it, each queued purchase also adds to a group count in TroopManager, and SubTroop is what takes one purchase back out of that count. So with two queued purchases, finishing now releases only one from TroopManager and leaves the other behind. That stale entry is probably what gets replayed when the age changes, training the purchase again. Zeroing the counter first is the problem: it hides how many purchases still need to be released.

The fix is to loop while numberBuyTroop is greater than 0 and call SubTroop(true) each time, so every queued purchase is undone the same way. This only works if SubTroop decrements numberBuyTroop. I still need to confirm that, or the loop never ends. The single-purchase case behaves as before. My test starts level 1 with 100 gems, taps _ButtonAdd twice, finishes now and expects club_man at 5. It then calls UpgradeAge(1), runs frames, and expects axe_man to stay at 5.